Our XPO helper class fails in several ways. Building a DataTable from an XPCollection throws as soon as the persistent class has a nullable property such as int?. Turning an XPView into a table throws when the view is empty, when it should just give an empty table. The sessions from Get_SessionLocal and Get_SessionSync come back with their data layer already disposed, so they are unusable. Get_Session also opens a SQL connection provider even when the web session flag is set. I want all four to behave sensibly, because these helpers sit under most of our data loading.

The collection-to-table loop creates each DataColumn straight from mi.MemberType. DataColumn does not accept Nullable<T> as a column type. Any persistent class with a nullable member therefore makes the conversion throw before a single row is copied. The column already has AllowDBNull set to true, so nullability is carried by DBNull in the table, not by the CLR type. I will build the column from Nullable.GetUnderlyingType(mi.MemberType), falling back to mi.MemberType when that returns null. An int? member becomes an int column, and a plain reference or value type is unchanged. The row-filling code probably needs a look to make sure a null value is written as DBNull.Value and not passed through as null.

The view-to-table method reads column types from the first record by casting xpView[0] to ICustomTypeDescriptor. The comment even says the view must hold at least one record. An empty result is ordinary, not an error, so this is the wrong dependency. The view itself knows its property descriptors through ITypedList. I will ask for GetItemProperties(null) and look up viewProperty.Name there. The types then come from the view definition, not from data, and an empty view gives a table with the right columns and no rows. I considered keeping the record-based path and special-casing Count == 0. That would leave us with no types to build columns from, so it is worse.

Get_SessionLocal and Get_SessionSync both create a SimpleDataLayer inside a using block and return a Session built on it. The using block disposes the data layer the moment the method returns, so the caller gets a session whose layer is already gone. The fix is to drop the using and let the layer live as long as the session that wraps it. Ownership then moves to the caller. Callers should dispose the sessions they take. At least one caller, the FocusedRowChanged handler, is being changed alongside this to wrap its Get_Session result in a using. Other call sites of these helpers probably deserve the same review, but I am not touching them from this file.

In Get_Session the SQL provider is always created from Connection_stringSQL or the argument, even when WebSessionFlag is set. The comment says the web branch then falls back to Service_URL_Xpo, so with the flag on, that provider is probably thrown away. Creating it still means building a provider against a SQL connection string that may be unreachable in web mode, or an argument that is really a URL. I will make the provider null when WebSessionFlag is true and only build it otherwise. I still need to check that the web branch always assigns its own provider, so nothing downstream sees the null.

Edge cases follow from this. Nullable enums unwrap to the enum type, which DataColumn accepts. In the view path, a view property name missing from the item properties would return a null descriptor and fail on pd.PropertyType, just as it would have before. I am not adding handling for that. Get_SessionLocal still returns _SessionStoreLocal first when it exists and is connected.

A test should check that a class with an int? property converts to a table with an int column holding DBNull for null values, and that an empty XPView converts to a table with the expected columns and zero rows. It should also check that sessions from Get_SessionLocal and Get_SessionSync can still load objects after the call returns. Finally, it should check that with WebSessionFlag set, Get_Session never asks for a SQL connection provider.